The sensor channel code no longer builds against the current calibration and requirement libraries. Several enum members it uses no longer exist under those names: the "Add" math operator, and the key-validation and fixed-requirement values on the offset requirement. A reversal of coefficient arrays also needs to resolve unambiguously to the sequence-returning LINQ version. Separately, creating a sensor channel whose function has just one input, the key variable, takes too much boilerplate. It should be possible from that variable plus a way to get its channel key.

Today the constructor sets the offset requirement to a ChannelRequirement built with KeyValidation.Channel and FixedRequirements.Exact. The linear match expression combines its terms with MathOperator.Add. The polynomial path flips the coefficient array with an extension-style Reverse() before handing it to PolynomialSolver. The related files show the same kind of drift: Tree becomes If, Greater becomes GreaterThan, and the various KeyValidation/FixedRequirements members become None. So the requirement is set to KeyValidation.None and FixedRequirements.None, and the operator becomes MathOperator.Plus. I should still check whether anything downstream relied on the stricter offset validation. For the reversal, I call Enumerable.Reverse explicitly. An array can probably also bind to an in-place, void-returning Reverse, and the ToArray chain needs the LINQ one. The highest-order-first ordering the comment describes stays the same.

For the single-variable case, I add a public constructor taking a VariableMathInputData and a parameterless Func<ChannelKey>. It chains to the existing three-argument constructor with the variable's Name, a one-element list, and a Func<string, ChannelKey>. That delegate calls the supplied resolver only when asked for the key variable's name and returns null for any other name. Building the wrapper in a static helper lets me null-check the resolver before chaining. The key variable is null-checked inline, since its Name is read in the chain call. The resolver is called lazily, at resolution time, not at construction.

Tests should check four things. The name and variable list come from the key variable. Resolving its name yields the resolver's key. Any other name yields null. Each null argument throws ArgumentNullException with the matching parameter name.